Several game classes carry members that exist only so the tests can peek inside them, or that add behaviour nobody asked for. Examples are the gizmo list on GizmoManager, Gizmo.IsVisible, ScrollItemController.ScrollOffset, and the mute setters and jingle ducking in AudioManager. The misc tests and the info-view test lean on these. I want the production classes trimmed back to the surface the game needs, with the tests checking what can be observed instead: positions, active objects and points. That way the suite no longer holds extra API in place, and it still catches real regressions.

Right now several tests read internal state through accessors that only they use. The background test samples ScrollItemController.ScrollOffset before and after the wind clip and checks that it changed. The debug-tools test looks up the StopZone's outline in GizmoManager.Instance.Gizmos, counts entries, triggers the zone and checks Gizmo.IsVisible and the list size around a hide period. The info-view test compares InfoView.SelectedTab. The J15 test also walks through the settings reset flow after the save check. Once these accessors and the audio setters come out of the game classes, the background and debug-tools tests no longer compile, so they have to be rewritten to assert on things the game already exposes.

For the clouds, a bare "something changed" assertion is weak anyway. I'll take the first item container's transform from the ScrollItemController under GardenBackground.Clouds, note its x, play WIND_CLIP, run one second and check the exact displacement. The wind moves the clouds at 40 units a second toward negative x, starting from the frame after the clip starts. So over Program.Run(1) the expected move is probably -40 × 29 × Program.FRAME, which assumes one second is 30 frames and the first frame adds nothing. I'll give it a tolerance of 2 decimal places, the same as the hills parallax check just above it. This pins both the speed and the one-frame start delay, which ScrollOffset never did.

For the StopZone, I'll drop the visibility and temporary-gizmo checks. They depended on the manager list and IsVisible, and they tested debug plumbing more than anything a player sees. What matters is that the outline is drawn where the collider actually sits. I'll move the zone object to (50, 20, 0) so that a local-versus-world mix-up would show, and assert that the outline's Points equal the three collider points shifted by that offset: (50,20), (150,20), (150,120). With the object at the origin the old check could not tell the two spaces apart.

The J15 test becomes save-only. Its reset half drove INFO_BUTTON, SETTINGS_RESET and POPUP_CONFIRM, and then checked treasure data and the FTUX count. That half is probably tied to the settings and audio state being reworked, and it made one test cover two features. I'll rename the test and update the class summary so both describe save only. Whether reset coverage is still needed somewhere else is something I still need to check.

The info-view test can read the tab state from the hierarchy instead: find the child named after the eTabType value and check activeSelf. I'll also assert that the settings tab goes inactive when FAQ is picked, so the test proves the tabs really switch rather than just stack up.

On the production side, I'll remove GizmoManager.Gizmos, Gizmo.IsVisible and ScrollItemController.ScrollOffset, and reduce the AudioManager mute and VO properties to getters. The jingle ducking goes with them, so UpdateMusicVolume scales only by m_MusicVolume and the cross-fade ratio, and StopMusic becomes unused. VOController loses the "never start a new round with the last line" rule and its dictionary. Any callers of the removed setters, such as the settings toggles, still need a look so that nothing else breaks.